The curve plot in the MelvaVan instrument comes out transposed now that the graphics library reads an axis's orientation as the direction the axis runs. The level scale should run up the plot and the point index across it, so curves draw correctly.

Right now curveVAxis (Min -6, Max 0, the log level scale) is set to HORIZONTAL and curveHAxis (up to NBR_DISPLAYED_POINTS, the "300 px wide" point index) to VERTICAL. That only made sense if Orientation named the direction across the axis, which the library probably used to do. The reworked library maps a horizontal axis onto x pixels, left to right, and a vertical axis onto y pixels, growing upward. Under that reading, these settings would spread the level scale across the plot's width and the points up its height. The fix is to swap the two Orientation values so each matches its axis name. Renaming the fields or rewriting the plotting code would be a larger change for the same result.

Both axes have DoDraw false, so only the value-to-pixel mapping changes, not any drawn scale. curveFreqAxis also has an orientation set; it still needs a look under the new meaning. The JalriTix x/y cursors are being swapped the same way, and other instruments that set Orientation probably need the same check. A test should pin down that curveHAxis maps its Max to the right edge of the plot and curveVAxis maps its Min to the bottom edge.